Saving the configuration through SaveWriteContent can wipe the file. The file is emptied before serialization runs, so a failure leaves it empty or half-written, and the error is swallowed. A failed save should leave the old file intact and report the failure to the caller.

Today SaveWriteContent opens a StreamWriter on configFile right away. That creates or truncates the file before the serializer writes anything. The catch block is empty, so any exception thrown inside the try, from serialization or from the disk, disappears. The caller thinks the save worked, and the previous configuration is already gone. I'll serialize into a StringBuilder through a StringWriter. The file gets touched only after serialization finishes, with File.WriteAllText. The catch will rethrow. I'm keeping the existing try/catch/finally shape instead of restructuring it, because the finally probably does cleanup that still needs to run.

A write-time failure such as a full disk can still leave the file truncated, since WriteAllText truncates before it writes. At least the caller now hears about it. Writing to a temp file and renaming it would go further, but that isn't needed here. The test should save to /dev/full and assert that an IOException reaches the caller. The old code silently ate exactly that error.